The Timp128SR and Timp128SRD device-props properties in the WeldeNor location classes return their backing fields through a redundant `as` cast to the type they already declare. Make the getters return the fields directly so the accessors read cleanly, with unchanged behaviour for callers.

Right now the getters for Timp128SRDeviceProps and Timp128SRDDeviceProps return `_Timp128SRDeviceProps as CTimp128SRDeviceProps` and `_Timp128SRDDeviceProps as CTimp128SRDDeviceProps`. The setters assign `value` straight into those fields. If the fields are typed exactly as the properties, the cast adds nothing. It is noise, and it hints at a type mismatch that may not exist. So I'm dropping the cast and returning the fields as they are. The field declarations are outside what I'm editing, so I still need to confirm they really are the concrete types. If either one is a base type or `object`, the bare return won't compile, and that field's type has to be narrowed first.

Leaving the cast in would keep hiding a field whose type is looser than the property. That could quietly turn a wrong object into null instead of failing. Once the field types match, setting and then getting should hand back the same instance, and null should still round-trip as null. A simple test can check that for both classes.